The test helper that fills in the record type wizard only waits for the Based On choices to load before typing the name and picking a base. For a child form, the wizard also loads its icon from the parent's, and that can finish after the name is set. Tests then race and act on a half-initialised wizard. The helper should wait until the wizard is fully ready before filling it in.

Right now Fill gets the PickListSelector views on the wizard, takes the single one whose Header is "Based On", and waits until its ItemsSource is non-null. After that it types the name into the RecordTypeNameEntry and picks the base type. A child form's wizard probably reads the parent's icon asynchronously. If that read lands after we act, it may overwrite state or leave the Icon list unset, which makes the tests flaky.

I'll keep the list of selectors from the single Views call and widen the WaitUntil condition. It will require both the Based On ItemsSource to be loaded and the "Icon" selector's SelectedItem to be non-null, and the wait message will name both. Looking up the Icon selector inside the predicate keeps it to one lookup per poll and avoids a second Views round trip. This assumes every wizard ends up with some icon selected, including top-level types. That needs checking, or the wait will time out. The doc comment should say the helper waits for the choices and the icon.